The increment boxes txtInc_0 through txtInc_15 on the frmGraficoPibe chart form still filter keystrokes with the old RestriccionTeclas.Enteros value. The other keypress handlers are moving to the consolidated Solo_numeros family of restrictions. These boxes should also accept whole numbers only, using that same family, so the form follows one consistent convention.

The shared txtInc_KeyPress handler in frmGraficoPibe covers all sixteen increment text boxes. It passes RestriccionTeclas.Enteros to limitaTeclas. Elsewhere, including other parts of this form class, keypress filters are being rewritten to the Solo_numeros names: Solo_numeros for whole numbers, Solo_numeros_decimal, Solo_numeros_decimal_menos and Solo_numeros_decimal_menos_E. If this one handler keeps the older name, it stays on the old scheme, and it probably will not compile once the RestriccionTeclas enumeration is consolidated. The intent for these boxes is plainly integer-only input, so Solo_numeros is the right mapping. That matches what boxes 12 and 13 now use in the other keypress routine.

A minimal change is enough: swap the enum member and keep the handler list and the empty extra-characters argument. The LostFocus handler for the same boxes stays as it is. A test should confirm that digits pass and that a decimal separator, minus sign and letters are rejected in every txtInc box. It should also confirm that control keys such as backspace still work, which still needs a look inside limitaTeclas.